Three helpers in the EzAdTrans file-utility code misbehave. FileCopy with overwrite turned off does not fail when the destination already exists; it keeps retrying until the timeout and stalls the caller. GetTimeDirName can produce the same directory name for different times, for example 2020-1-11 and 2020-11-1. GetCalenderTime gives the wrong date under a Thai culture and can throw on February 29. Wanted: the no-overwrite copy should fail at once with a clear error code, directory names should be unique per time, and terminal times should come out unchanged whatever the culture.

FileCopy runs File.Copy inside a retry loop. Any IOException is logged, followed by Thread.Sleep(10) and another try, and this goes on until the timeout. That suits a file that is briefly locked. It is pointless when overwrite is false and the target already exists, because waiting will never change the result. In the IOException handler I will check for that case: overwrite is false and File.Exists(destFilePath) is true. Then I log the message through LogAPI.WriteException and return ErrorCode.CREATEFILE_ERROR straight away. I prefer this over filtering on the exception's HResult, which is fragile. I also prefer it over checking existence before the loop, because the file could appear between the check and the copy. The header comment lists -10021 only as a directory-delete failure, so I will add "file creation failure" to it. That code is probably what CREATEFILE_ERROR maps to, but I need to confirm. The inline comment above File.Copy describes the old retry behaviour and needs rewriting. A test should run a no-overwrite copy onto an existing file, then assert three things: the call returns CREATEFILE_ERROR well within the timeout, the old contents are still there, and an overwrite copy afterwards succeeds.

GetTimeDirName joins Year, Month, Day, Hour, Minute, Second and Millisecond with plain ToString(). Variable-width fields collide, which is exactly the case the existing comment describes. I will pad month, day, hour, minute and second to two digits and millisecond to three. I will leave the year as is, since it already has four digits for ordinary dates. The names then have a fixed width and sort in time order. Any code that parses these names back still needs a look, though it probably only uses them as unique folder names.

GetCalenderTime takes the year from the current culture's calendar but keeps month and day from the Gregorian value. It then calls the DateTime constructor with no calendar, which reads that year as Gregorian. Under th-TH, 2024 becomes Buddhist-era 2567 and is stored as Gregorian 2567. February 29 then throws, because 2567 is not a leap year.

I will hold the culture's Calendar in a local, take year, month and day all from it, and pass the same calendar to the DateTime constructor. The Buddhist-era values are then read back as Buddhist-era and land on the original day. Passing the calendar is simpler than converting the year by hand, and it works for any culture calendar. ChangeFileTime probably relies on this helper, so a test should set th-TH, set a file's times to 2024-02-29 10:11:12, restore the culture, and check that the last-write time matches exactly.